Several grid-to-entity methods build their result lists under names that say nothing, or that say the wrong thing. InsertCharges uses _cc. InsertLoansPaidDetails and InsertLoanAdditionalAccountsDetails both use lstProdLocnEnt, which suggests product locations and has nothing to do with loans. Other files have the same problem. One method even names its list after the entity type it holds. Anyone reading or changing these methods has to stop and work out what each list really holds. The result lists should carry names that match their contents. Nothing about what the methods return or how they behave should change.

Each method follows one pattern. It casts grid.DataSource to a DataTable and walks the rows with an index. For each row it builds an entity, either through an object initializer or by setting properties on gridEntity. It adds the entity to a local List and returns that list. InsertCharges calls its list _cc. InsertLoansPaidDetails and InsertLoanAdditionalAccountsDetails both call theirs lstProdLocnEnt. That name looks carried over from product-location code, since neither method deals with products or locations. The code works. The names just mislead anyone who reads it.

The fix is to rename the locals to lstCharges, lstLoansPaid and lstAdditionalAccounts, following the lst prefix the codebase already uses. The same pass covers the other files with the same problem. InsertLoanOtherDetails has _dd, which becomes lstOtherLoans. The report-settings loader is the worst case. In LoadRepertFor a local List<ReportSettingsEntity> is itself named ReportSettingsEntity. A comment is needed there to explain that the identifier means the list when used as an expression and the type when used after new or in a declaration. Renaming it to lstReportSettings lets that comment go, because the two meanings no longer share one name. Every ReportSettingsEntity.Add in that method must become lstReportSettings.Add. Any uses after the excerpt I'm working from, including the return, still need a check.

I could also pull the shared loop into a helper, since the DBNull-to-zero conversion repeats in many places. I'm choosing not to. These methods are declared public new, so they hide base-class members with the same signatures. Changing their structure would mean looking at what they shadow and how callers bind to them. A rename of locals keeps the signatures, the hiding, and the order of entries exactly as they are. In the report loader that order matters, because the comments say MasterNames lists its codes in the same order the entries are added.

Locals can't be seen outside their method, so no callers change. The risk is a missed reference. In most methods that would simply fail to compile. LoadRepertFor is the exception, because the old name is also a type name. A leftover ReportSettingsEntity.Add would probably fail, since the type has no static Add. I still plan to search each changed method for the old identifiers rather than count on the compiler. I also need to confirm that none of the new names clash with a field or parameter in their class.

The change keeps behaviour the same, so a test should compare outputs before and after. For a small DataTable bound to a GridControl, including DBNull cells in I, AI and Amt, each method should return the same number of entities with the same field values in the same order. For LoadRepertFor, the TableNo sequence and the MasterNames string for a given ReportName should stay the same.